The crash card on the play page decides whether a crash was already dismissed by building a "file name plus write time" key string. The same formatting is written out separately in the refresh path and in the dismiss handler. If one copy changes and the other does not, dismissed crashes would reappear or new ones would stay hidden. The key should be built in a single place so the comparison and the stored value always agree.

Right now the refresh code compares BugReport.LastCrash() against Settings.CrashSeen using the interpolated string "{File} {Time:O}". Dismiss_Click builds the identical string to store in MainWindow.Settings.CrashSeen before saving. The card's correctness depends entirely on these two strings being byte-for-byte equal. That only holds because someone typed the same format twice. The comment explaining why the key includes the write time sits at the comparison, not at the definition, since there isn't one.

I'll add a small private static helper that takes the (string File, DateTime Time) tuple and returns the key, and move the explanation of why it uses name and write time onto it. Both the visibility check and the dismiss handler call it. The refresh comment is trimmed to just the intent. A static method on the page is enough here; putting it on BugReport or Settings would spread a UI-only concern, and I'm not changing the stored format, so existing saved CrashSeen values stay valid. Behaviour is unchanged, including a null crash hiding the card. A test should check that dismissing a crash and then refreshing keeps the card collapsed until a crash with a different time or file appears.